Reading a numeric list from an XML tag with getXMLNumbers is slow when the list is long. It converts the whole text to a J_String and splits it into an array before parsing. I want the same parsed floats produced with less overhead, so large number lists load faster.

Right now getXMLNumbers finds the text between the opening and closing tags and replaces tabs, carriage returns and newlines with spaces. It then wraps that text with toJString and calls TUJLib.split on spaces, which builds a J_String array. Only after that does it call _toString on each non-empty piece before Float.parseFloat. For a long list, this is one whole copy plus an intermediate array of wrapper objects before any parsing happens. Instead I scan the native string once: I append a trailing space so the last word also ends on a separator, find each next space with IndexOf, and parse the Substring whenever it is non-empty. I reuse e for the end of each word, which is fine because its old value is not read again. This drops the sa array.

Empty tokens from runs of spaces are skipped because e equals i, which matches the old length check. The missing-tag or out-of-order path still returns {0, 0}. Growth through TUJLib.arrayadd stays the same. A test should cover leading, trailing and repeated whitespace, mixed tabs and newlines, a single value, and an empty tag that yields an empty array.